The aircraft animation script is meant to tolerate a scene that has no right-hand joystick, since its startup only insists on the menu, game manager and camera changer. Today, in such a scene, the per-frame update and the late update still use that joystick, so the gear, flaps and propeller handling throw every frame. The aircraft is then unusable. Without the joystick, gear raising and lowering by key, flap keys and the propeller should keep working, and nothing should throw.

Right now `AircraftAnimations` uses `joystickRight` unguarded in three places. The L and O flap handlers call `joystickRight.lowerFlaps()` / `raiseFlaps()` right after the local flap call. Update reads `joystickRight.gearMovement` to pick up the one-shot gear request, where 1 raises and -1 lowers, and then resets it to 0. LateUpdate computes `propellerSliderValue` from `rpmValue`, `minRPM` and `maxRPM`. The comment in Start already admits the joysticks may be missing while these paths use them with no check. That is the whole bug: a null reference on every frame as soon as one of these paths runs.

I don't want to bail out of Update or LateUpdate early when the joystick is missing. That would also kill the keyboard gear toggle, the audio lookup and the slider clamping, and those don't depend on the joystick at all. Instead I'll guard each use on its own. The flap keys still move the flaps locally and only skip mirroring to the joystick. The gear check gets a null test ahead of the `gearMovement` comparison, so the short-circuit keeps the one-shot logic unchanged when a joystick is present. For the propeller, I skip the recompute and keep the previous `propellerSliderValue`. The clamp after it then keeps the value at or above `minPropSliderVal`. I'll also reword the Start comment so it describes the new behaviour.

A test should set `joystickRight` to null at runtime, press G for one frame, and wait out the gear animation. It should then assert that `upDown` flipped, that `gearActivated` cleared, and that no exceptions were logged. That covers both the Update and LateUpdate paths.